Switching a part maker off while it is making a part does not cancel that part: it still comes out of the machine afterwards, even though the machine is off. Powering off should abandon the part in progress, and switching back on should start it over. Loading raw material in the middle of a part should not restart that part's countdown.

Today turnOffMachine only clears machinePoweredOn and silences the load-material alarm. It leaves currentState alone, so a machine switched off mid-part is probably still in MAKING_PART, and the part gets finished anyway. turnOnMachine already sends the cycle back to CHECK_MATERIAL_LEVEL, and its comment says a part in progress starts its countdown again. But nothing stops the part that began before power-off. There is a second problem. The method that adds a raw-material load always resets currentState to CHECK_MATERIAL_LEVEL. Loading during MAKING_PART therefore restarts the current part's countdown.

My fix is to reset currentState to CHECK_MATERIAL_LEVEL in turnOffMachine, so switching off drops the part in progress. The load path should reset the state only when the machine is not in MAKING_PART. While the machine is off its state is already CHECK_MATERIAL_LEVEL, so loading then leaves the state unchanged. I will reword the turnOnMachine comment to say it restarts a part that power-off cut off. I still need to check whether the abandoned part has already used up its material, and whether the update loop itself looks at machinePoweredOn.

The test should start a part, wait about 2 seconds, press E at the power button, wait 8 seconds, and then expect no Part1 clone.